In the panel tool tab, the prompt that asks whether to confirm the elevation width change almost never appears. It should appear when the wrapper's panels that fall in the current segment are all of its non-fixed panels. Errors are also hidden from the user. A failure in one handler is silently discarded, and a failed or missing vendor lookup escapes unhandled. Users should see these errors reported instead of nothing happening or the application crashing.

The segment check builds listOfCheckedPanels by filtering wrapper.Panels to the indices between startCenterlineIndex (exclusive) and endCenterlineIndex (inclusive). It then compares that count with countOfNonFixedPanels plus wrapper.Panels.Count(). The filtered list can never be longer than wrapper.Panels. So the equality holds only when countOfNonFixedPanels is zero and every panel lies in the segment, which is the opposite of what the dialog is for. The intended test is that the segment's panels are exactly the non-fixed ones, so I compare countOfNonFixedPanels directly with listOfCheckedPanels.Count(). Tests should pin down both cases. When the in-segment count equals the non-fixed count, the question is asked. When it differs, the question is skipped. The existing once-per-wrapper confirmation behaviour should stay as it is.

In the catch block, ex.GetBaseException() is called and its result is thrown away, so the error simply vanishes. The vendor lookup awaits _apiClient.Vendors.GetByIdAsync with no handler, and a null result throws InvalidOperationException straight out. I route both through _messageDialog.ShowException with the base exception. I use it rather than a raw MessageBox because the class already holds that dialog service, and it probably keeps the view model testable. When the vendor fetch fails, _appService.Job.Vendor stays unset, so a later activation probably retries the fetch, and Vendor keeps its prior value. A test should check that a null vendor, or a thrown API error, leads to a ShowException call and not an escaping exception.